Database connection strings, including the sa login and password, are hard-coded in the asset-info lookups and across the library. They should come from the host application's connectionStrings configuration. That way credentials and servers can change per deployment without rebuilding, and they stop living in source.

Both asset lookups here, the one by customer and the one by department and customer, pass a literal ODBC string to DbProcess.GetData. That string names the Brims database with an sa login and password. The same literal, or near copies of it, recurs in many other classes and in Constant itself. I want one lookup in Constant that reads a named entry from ConfigurationManager.ConnectionStrings and returns null when the entry is missing. Each call site then asks for it by name. Here that name is "asset_brims".

I'm not reusing Constant.db_frims or db_con. Those point at a different server from the one this class uses, so a separate name keeps each server choice configurable on its own. The connection strings no longer being const means they become static readonly fields elsewhere. The host's config has to supply "asset_brims". If it is absent, GetData receives null, so I still need to check how GetData reports that. It should come back as a non-null message and land in the existing status "Error" branch rather than throw. A test should cover both cases: a configured name returns its string, and an unknown name returns null.